The per-host "requests active" HTTP counter only ever goes up. A request that finishes, whether it is fetched from the network or served from the cache, is still counted as active, so the metric drifts upward for the life of the service and is useless for monitoring load. A finished request should no longer be counted as active.

SetState increments COUNTER_REQUESTS_ACTIVE when a request leaves INITIALIZING. Its terminal-state branch also increments COUNTER_REQUESTS_ACTIVE, where it should decrement, so each completion adds one more. That branch is an else-if on the INITIALIZING check. A request that jumps from INITIALIZING straight to a terminal state, probably a cache hit or an early error, never counts as processed. I will make the terminal check its own if and change the second active increment to DecrementCounter. A jump from INITIALIZING to terminal then increments and decrements active in the same call, which nets to zero, and it counts as processed. I assume DecrementCounter exists next to IncrementCounter. If it does not, I need to add it. The terminal check stays guarded by !IsTerminalState() on the current state, so a second terminal transition does not decrement twice.

The test should record the active counter for "127.0.0.1" before running a mix of fetched and cached requests. After they finish it should check that the counter is back to that value. That pins down the behaviour for both the network path and the cache path.